The custom-column code for the education table (and its sibling custom-column tables) still sends SQL Server-only statements. On the new MySQL-style database, adding a column with a default, changing a column's type, and the recompile step all fail. These operations need to work on that database so administrators can keep managing custom fields.

Right now, adding a column that has a default builds "null CONSTRAINT name DEFAULT value WITH VALUES". Changing a type uses "alter table ... alter column". The recompile helper runs "EXEC sp_recompile 'table'". All three are T-SQL forms, so the target database rejects them. I'm switching to the plain dialect. Add becomes "null DEFAULT value", with no named constraint. The type change uses "modify column". The recompile becomes "CALL sp_recompile('table')".

I'm dropping WITH VALUES rather than emulating it. When a column is added with a DEFAULT on this engine, existing rows probably get the default anyway, so the intent is probably kept. There's no longer a named "Dflt" constraint, so any code that later drops that constraint by name needs a look. CALL only works if an sp_recompile procedure exists on the target. I also still need to check what QuoteIdentifier emits, since bracket quoting would break here. The same edits apply to the training, contract, emprecruit, reward and workexperience classes, and the add and type-change edits to the generic t_customercolumn class. Tests should run add-with-default, add-without-default and a type change against the target database, and check that existing rows receive the default value.